Each report test repeats the same setup. It resolves the drawing path, works out where the .xls report will land, deletes any stale copy, runs the macro while the test fills the form, clicks Execute, asserts that no message box appeared, then opens the file with NPOI and reads the first sheet. Some tests also repeat the focus-and-type steps for station boxes. The tests should state only which drawing, macro and report file to use and what to fill in, then assert against the sheet. The shared steps should live in one place so they cannot drift apart.

Today `TableJobWritesOneTablePerStationInRange` builds the drawing path with `Jobs.Drawing("NotaDeServico.xml")` and combines its directory with "RelNotaDeServicoCanal.xls". It deletes that file and then calls `Jobs.Run(Of frmNotaDeServico)` with a lambda. The lambda collects the `CodeCombo` items, types the start and end stations, and ends with `PerformClick` on `ExecuteButton`. The test then asserts that the returned list of shown messages is empty. It opens the report in a `FileStream`, wraps it in an `HSSFWorkbook`, and runs all its sheet assertions inside the `Using` block. The same pattern repeats in the report, curve and station test classes, and the `Cell` helper is duplicated in at least two of them.

None of this is a bug. It is duplication that makes each test longer than what it actually checks, and there is a real risk that one copy forgets to delete the stale report or to assert on the shown messages. So I want a single entry point on `Jobs`, say `Jobs.Report(Of T)(drawing, macro, report, fill)`. It will resolve the drawing, delete the old report, run the macro with the caller's fill action, click Execute, assert that nothing was shown, and return sheet 0 of the workbook. The fill lambda then only sets up the form. It no longer clicks Execute, and the test no longer receives or checks `shown`. I'm leaving the click to the helper on purpose, because every report job ends the same way and a test that forgot the click would fail in a confusing way.

I considered returning a path and letting each test open the workbook itself, but that keeps the NPOI imports and the `Using` in every file. Returning the `ISheet` is enough. The workbook is read fully into memory by `HSSFWorkbook`, so the stream can close inside the helper and the sheet stays usable afterwards. That lets me drop `System.IO` and `NPOI.HSSF.UserModel` from this file and keep only `NPOI.SS.UserModel` for `ISheet`.

One ordering detail matters. `codes` is filled inside the lambda and asserted after the call. Because the helper runs the lambda synchronously before returning, `Assert.Equal({"Top", "Pave", "Daylight"}, codes)` still works where it is. The table-counting loop keeps its odd indexing: it checks `GetRow(r)` but reads `Texts(sheet, r + 1)`. That is consistent if `Texts` is 1-based like the other rows used here, so I move the loop over unchanged rather than touching it.

The other test files change at the same time. `ReportTests.RunJob` and `NotaDeServicoTabelaHoldsTheStationsPoints` switch to `Jobs.Report`. `EstacaTests.ReadTable` takes an `ISheet` instead of a path. The typed-station sequence of focusing the box, setting its text, and refocusing the list moves into a shared `Jobs.TypeStation(f, list, boxName, text)` helper. The local `Cell` helpers go away, so `Cell` needs to exist as a shared helper that those tests can still call unqualified. I'll check how it gets imported.

The assertions in this test stay as they are: the title in row 2, the three station headers at rows 4, 9 and 14, the distance and elevation rows, and exactly three tables. They now also indirectly cover the helper. If `Jobs.Report` failed to click Execute or returned the wrong sheet, these values would not match, and if a message box appeared, the helper's own empty-shown assertion would fail.